The collection-date picker for pick-at-home orders no longer compiles because the shared bottom-sheet and option-item APIs it calls have changed their parameters. It needs to build again and keep the same date list and analytics screen name.

Today this view model builds a sheet with one option per entry in `_currentInstructions.Dates`. Each option's label is the date formatted as "dddd, dd. MMMM", and its value is the date itself. It then shows the sheet through `DisplayBottomUp`, passing the screen name to `BottomSheetMessage` as the named argument `analyticsScreenName`. The shared signatures have moved on. `BottomSheetMessage` now names that parameter `screenName`. `AddOrUpdateOptionItem` probably needs the subtitle passed explicitly now, either because it lost its default or because an overload became ambiguous, so I pass `subtitle: null`. I still need to confirm which of the two it is.

I keep named arguments instead of switching to positional ones. Names keep these call sites readable and keep the screen name from landing in the wrong slot if the order changes again. Other call sites across the app need renames of their own, to different parameters. Behaviour should not change. A null `Date` still yields a null label and value, and the one-shot pop handler is untouched. A test should check that every date appears with the same label and value, and that `AnalyticsPageName` reaches the message's screen name.